The persistence code asks RapidSourceControlFactory for a source control client in many places, but it names the Git and TFVC choices of RapidSourceControlTypes inconsistently: VSTFS/GIT, TFVC/GIT, TfVersionControl, TfsVc, RapidGIT/RapidTFVC. Those spellings should be unified so every call site uses the same pair of names for Git and TFVC. This keeps the selection readable and lets the code compile against a single agreed set of names.

In this file, two methods build a review-management file name from reviewId and CommonUtility.CONST_REVIEW_MANAGEMENT_FILE_EXTENSION. Both pick a client with string.IsNullOrEmpty(mRapidScData.GITRepoName) ? RapidSourceControlTypes.VSTFS : RapidSourceControlTypes.GIT. Other persistence classes do the same thing but spell it differently: TFVC, TfVersionControl, TfsVc, RapidTFVC on the TFVC side and GIT, Git, RapidGIT on the Git side. The enum is being normalised to Git and Tfvc, so every call site has to move with it. I'll replace VSTFS with Tfvc and GIT with Git here and leave the condition alone. An empty GITRepoName still means TFVC, and a non-empty one still means Git.

I'm only renaming the enum members, so GetSourceControlServerPath, the encryption branch and the GetFile handling stay as they are. The other variants need the same fix in their own files, including the Mongo and VariantManagement classes and the TFS ones that test !String.IsNullOrEmpty with the branches in the opposite order. I still need to search the rest of the project for leftover old member names, because any I miss will break the build. No behaviour changes, so there is nothing new to test. A successful build is the main check, plus a quick confirmation that a non-empty repo name still leads to the Git client and an empty one to TFVC.